The private field `videoControSize` in the camera client component is misspelled. It is also misspelled in a sibling component, and similar typos sit nearby in the HDVR code (`ZoonStopAsy`, `SetDoRecerdingTriggers`). These names make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

The field `videoControSize` sits next to `videoControlLocation`. When the video control's socket turns out bad, the code saves the control's Location and Size into these two fields. It then removes and disposes the control, creates a new one, puts it back at child index 0, and gives it the saved Location and Size. The misspelling breaks the pairing with `videoControlLocation` and makes searches for "videoControl" miss it. Since the field is private, renaming it to `videoControlSize` only touches its declaration, the assignment from `videoControl.Size`, and the read back into the new control.

The sibling component repeats the same save/recreate pattern with `videoControl1` and the same misspelled field, so I rename it there too to keep the two in step. While I'm at it, I fix the zoom-stop callback and the do-recording timer names in the other HDVR classes. Those are private members too, but I should still check that nothing else names them. Nothing changes at runtime, so a successful build is the real check. A quick check that the recreated control keeps its earlier position and size would be a bonus.